The note dynamic report form is fragile in two ways. Its custom-field dictionary starts out as Nothing, so any code that reads from it or adds to it before something else assigns it fails with a null reference. Its chart-copy and field-list actions name drawing types through the partial prefix "Drawing.", so whether they compile depends on which namespaces happen to be in scope. The form should build reliably, copy the chart as a metafile, and centre the field list without these failures.

The form declares CustomField as a Dictionary(Of String, String) but never creates it, so the field holds Nothing until some other code assigns it. Any lookup or Add on it before that point throws a NullReferenceException. The straightforward fix is to create the dictionary where it is declared. The collection then always exists and starts empty, and nothing depends on when it is first used. I still need to check whether any other code replaces CustomField or tests it for Nothing as a "not yet loaded" signal, because that check would now always see an instance.

The second issue is name resolution. BarButtonItem3's handler exports the chart with Drawing.Imaging.ImageFormat.Emf and builds a Drawing.Imaging.Metafile. BarButtonItem5's handler builds a Drawing.Point to centre the customization form. In VB, a partial name like "Drawing." resolves against the project's root namespace and its imports before it reaches System. The project is gaining new namespaces such as xUi, Extensions and Mapping. If anything named Drawing becomes reachable that way, probably these references stop binding to System.Drawing, or become ambiguous. Writing System.Drawing in full removes that dependence. An import alias would also work, but fully qualifying the three references is smaller and keeps the handlers self-contained. The export logic itself does not change: the stream is still rewound before the Metafile reads it and still closed in the Finally block.

To test, build the form together with the new files. Then copy the chart to the clipboard and confirm an enhanced metafile is placed there. Open the field list and confirm it is centred on the form. Use the custom-field path on a freshly opened form and confirm it does not throw.